The date-and-time editor used when borrowing a licence carries its own replaceable clock, a public property that defaults to the application's current time. It adds surface and indirection, and every reading of "now" goes through it. I want the editor to read the application's clock directly, so there is one source of the current time and the view model stays simple. Behaviour must not change.

Today DateTimeEditViewModel exposes a public GetNow property, a Func<DateTime> that defaults to Program.Now. The constructor seeds _value with GetNow() plus one day, floored to the minute. Maximum adds _maximumPeriod to GetNow(), RemainingTime subtracts GetNow() from the value, and ValidateValue captures GetNow() once into a local before comparing. Since the default delegate only forwards to Program.Now, inlining Program.Now at each of those four places gives the same results. Keeping the single captured "now" inside ValidateValue matters, because the future check and the maximum-period check should use one instant. A subtle point is ordering: the constructor already reads the clock before any caller could reassign GetNow, so any override only ever affected the later calls. Whether anything outside the class assigns GetNow, tests included, still needs a look; I'd expect none, but it has to be confirmed before the property goes.

While tidying this area I also let the view replace its hand-written tick arithmetic with the FloorSeconds extension, drop an empty BorrowLicenseViewModel constructor, and point test containers at Definitions.Localhost in place of a literal address. A test should pin down that a fresh editor starts one day past Program.Now with seconds dropped, and that ValidateValue still rejects a value that is not after now.